In the meter settings form, the read handler keeps each meter reply in a local variable called `cmd2`. The name suggests a second command, but it actually holds the text the meter sent back. It is filled from `ProtocolDll.Read()`, tested for empty or null, and then fed into the meter number, mode and two numeric fields. Anyone reading or changing the read loop has to work out what it holds. The variable should be renamed so its purpose is plain. The read behaviour must stay exactly as it is.

Today the read loop declares `string cmd2 = string.Empty` next to `sql` under the command-group comment. For each ticked item it looks up the Obis code, sets `ProtocolDll.MeterCmd`, and stores the result of `ProtocolDll.Read()` in `cmd2`. If `cmd2` is `""` or null, it logs a red failure line with the error info and continues. Otherwise a switch on `i` writes it to `txtMeterNo.Text`, to `cmbMM.SelectedValue`, or, through `Convert.ToDecimal` and clamping to Minimum and Maximum, to `nudNoNumber` and `nudNoTime`. The name `cmd2` reads like a second command, sitting as it does next to `ProtocolDll.MeterCmd`, yet the value is always the meter's reply.

I am renaming it to `reply`. A name like `readValue` would also work, but `reply` matches the comment just above the check, which already speaks of "a null or empty reply". So the code and the comments will use the same word. It is a local inside one method, so nothing outside the method can refer to it. A search of the file for `cmd2` should still confirm that no other method in this file, the write handler for example, declares or uses its own `cmd2` that I might touch by mistake or leave inconsistent.

This is a pure rename, so each use changes together: the declaration, the assignment, both halves of the empty/null test, and the four switch cases. The order of the empty/null test stays as it is. It compares to `""` before checking for null, and that is harmless for strings. The clamping expressions in cases 2 and 3 must keep their exact structure. A reply of "0" must still show as 1, and a non-numeric reply will still throw from `Convert.ToDecimal` just as it did before.

There is no new behaviour to pin down. The main check is that the project still compiles. If the read path has tests, they should still pass unchanged: an empty reply skips only that item, case 1 selects only on an exact bound value, and out-of-range numbers clamp to the control limits.